The test that rebuilds all formulas works out the application folder by repeating the same path expression that AdminHost already uses to open itself. If the two copies drift apart, the test writes its formula files somewhere other than where the host looks. Both should use a single, shared definition of the application folder.

Right now RebuildAllFormulasCompilesAndReportsErrors builds the Formulas path by taking the assembly's CodeBase, turning it into a local path, and going up two directory levels. AdminHost.Open performs the same calculation inside its body to find the ASP.NET application root, the folder above bin/. The test relies on the assumption that the formulas live under the hosted application's folder. Because the logic is duplicated, nothing keeps those two places in agreement.

I'll expose the folder on AdminHost as a documented static property. Open will pass it to ApplicationHost.CreateApplicationHost, and the test will combine it with "Formulas". That lets the test drop its Uri usage, which makes the using System directive unnecessary. I could copy the expression into a test helper instead, but that would still leave two definitions. The test should keep verifying that files placed under that folder's Formulas/Main tree get compiled and that the broken one is reported.